When the shutdown path runs, the dedicated UI thread in DesktopDomainClassicJobs disposes the open forms but then keeps looping and pumping Windows Forms messages forever. We want that thread to actually finish after shutdown, so that no thread is still inside Windows Forms when the app domain unloads.

At present the UI thread runs an endless `while (true)` loop. Each pass either takes a job from the `work` BlockingCollection with a 20 ms timeout and runs it, or calls `Application.DoEvents()`. The shutdown routine queues a job that disposes every form in `Application.OpenForms` and sets `done`, then waits up to 30 seconds. Nothing ever ends the loop, though. The thread stays alive, and it keeps calling into Windows Forms while the domain is being torn down. I'll add a static `volatile` flag, set it inside that same shutdown job just before `done.Set()`, and loop on `!stopped`. Because the flag is written on the UI thread, inside a job the loop is already running, the loop sees it on its next check and exits. `volatile` is a cheap guard in case anything else ever reads it. Completing the collection would also end a `TryTake` loop, but the `DoEvents` branch would still need its own exit, and a plain flag is the simpler fit here.

The shutdown waiter is released before the thread actually returns, so it cannot be sure the thread has exited. Joining `uiThread` should probably be looked at. Any jobs queued after shutdown will never run and, if the caller waits on them, will block. A test should run shutdown and then assert that `uiThread` finishes within a bounded time.